The USB drive watcher in the Shop Stream Connect auto-start service is fragile. When a drive arrives and nothing is subscribed to the arrival event, it throws. The unplug and change handlers can run while the drive list is being touched elsewhere. Disposing the watcher leaves the plug timer alive. Drive tracking should stay consistent and shut down cleanly.

Today, when a new drive is added to platformsPlugged, platformDeviceArrived is invoked without a null check. With no subscriber, that throws a NullReferenceException inside the add path. Guarding the invocation is enough. The WMI handlers USBUnPlugged and USBChanged call UnPlugged, and Plugged(0) then UnPlugged, directly on the WMI callback thread. The timer probably walks the same list, so these calls can interleave and corrupt platformsPlugged. I'll wrap the handler bodies in thisLock. I assume thisLock is what the timer path already uses, which needs a look to confirm. That keeps each handler's check-and-remove atomic without restructuring Plugged or UnPlugged.

Dispose currently stops and disposes the WMI watchers but never _timerPlugged. The timer can then fire after disposal and touch freed state. It should be stopped and disposed in the same managed-dispose branch. A test should pin down three things: arrival with no subscriber does not throw, concurrent unplug and change events leave the list consistent, and no timer callback runs after Dispose.